The method that builds the axis-assignment layout works, but it is very hard to read and maintain. Every measurement lives in a variable named num, num2 and so on up to num14. Simple integer sums are wrapped in repeated double casts, checked blocks and Math.Round calls on whole numbers, and the comments have to explain what each numbered variable means. Please make this code readable, with meaningful names and plain arithmetic, so the layout can be understood and adjusted safely. Every control must still land exactly where it does today, and the form must still size itself the same way.

The method places the axis buttons, the name and type labels, the include check boxes, one check box and one label per channel row, a radio-button panel per axis, and the name text boxes. It then shrinks gbAvailableAxes and the form to fit nChannelNumber. All of it rests on a handful of constants: 981 and 1272 for the form height and width, 40 as the button x offset, 70 as the column step, 23 as the row height and 29 as the top y. Added to those are the derived positions: the lower-block start (116 + n·23 + 29) and the two running y values that step down by 25, 20 and 21. Right now these are num through num14, so the reader has to go to the comments to learn that num5 is the row height or that num9 is the lower block's running y.

My plan is to give each one a name that says what it is: ydim, xdim, offset, stepsize, rowheight, ystart, zstart for the lower block's top, and ypos and zpos for the running y of each block. The channel loop counter becomes nRow. The throwaway label array becomes lblChannel, and the last height becomes newheight. The nested text-box loops can use k and i, and the second radio-button loop can reuse n to match the first. The comments that refer to num9 need to say zpos instead, or they will go stale.

The second part is the arithmetic. Expressions like (double)num8 + (double)num5 * (double)num10 + 2.0, or Math.Round((double)num9 + ... + 30.0), are sums of small integers routed through double. Writing them as integer expressions gives the same values. Math.Round on a double that is already a whole number is a no-op, and Math.Round(981.0) is just 981. Multiplying the integer result by GV_Factor still promotes it to floating point before Convert.ToInt32, so the rounding at the end is unchanged. That holds if GV_Factor is a double, which it probably is. I should confirm its type, because if it were a float the promotion would differ slightly from the current double path. The checked wrappers around sums like 40 + i·70 cannot overflow at these sizes, so dropping them changes nothing. I'll leave the existing checked around the text-box x sum, the form height and the loop bounds alone, since they do no harm.

I am not taking the larger step of pulling the repeated "upper block versus lower block" branches into a helper, or of driving the placement from a table. That would reshape the control flow, and the point here is to keep every position identical while making it readable. A straight rename and cast cleanup is easy to check line against line.

Some edge cases need care. Slot 0 of every control array stays unused, because the loops still start at 1 or build n + 1. The lower-block text boxes still use k + 1 in their Name, and the lower-block radio buttons still get no Name. I'm keeping those names exactly as they are, because other code may look the names up, and that is worth a separate look. The per-row Label array is still allocated inside the loop, so that stays as it is too.

A test should build the form for a few channel counts and compare control locations and sizes before and after, with GV_Factor at 1 and at some fractional value. For two channels, zstart should be 191, the group box should come out at 333 high, and the form should end at 784 high and 1272 wide. Sample points such as tbArray[218] at x 180 and y zpos + 46 should match exactly.